On the command line, name=value pairs given between the controller name and the action (for example "calc MODE=fancy add a=1 b=2") have no effect on the controller today. They should set the controller's public writable properties of that name, matched regardless of case and converted like action arguments. Unknown names should fail with the usual "Invalid parameter(s) '…'." message rather than being silently ignored.

In ControllerEntry, dispatch resolves the controller through ResolveControllerFunc or the IoC container, then looks up the action and binds the pairs after the action to method parameters. The parser probably already gathers the pairs that come before the action into ControllerProperties, but nothing applies them to the controller, so a setting such as Mode stays at its default. I will apply them right after the controller is created and null-checked, and before the action info is fetched. That way a controller-level setting is in place before the action runs.

I want the same behaviour users already get for action arguments. I will gather the public instance properties that have a setter and match names with EqualsOrdinalIgnoreCase. I will convert values with the existing ConvertValue, so types are handled as they are for parameters. I will check every name before setting anything, so a bad name throws ArgumentException with the same "Invalid parameter(s) '…'." wording and a comma-joined list. Fields and read-only properties do not count, so those names are reported as invalid. If the same name is given twice, the last value wins.

Tests should pin down two things. First, "calc MODE=fancy add a=1 b=2" yields "fancy 3", which proves case-insensitive matching and ordering. Second, "locale mode=x names tag=en" reports 'mode' as invalid.